Several panel-opening methods in this helper, and the apply-confirmation and version-formatting code, are harder to read than they should be. Local variables use capitalized names such as `Top`, which look like properties, and the flag returned by `ShowTip` has a misspelled name that says nothing about what it means. The version string is formatted with redundant conversions of a value that is already a string. I want these spots cleaned up for readability, with naming in line with normal C# conventions. Nothing users see should change: panel positions, dialog results and version text stay as they are.

The light, profile and key-function panels each compute a screen position from `DeviceInfo.MainX` and `DeviceInfo.MainY`. They subtract 293 from X, keep Y, and assign the result to the form's `Location`. In every one of them the Y value sits in a local called `Top`. Inside a form-related class that name reads like the `Control.Top` property, which makes a reader stop and check which one is meant. A plain lowercase `top`, matching the `left` next to it, removes that doubt. The offset, the `FormStartPosition.Manual` setting and the rest of the show logic stay as they are.

`ShowTip` returns a bool that tells the caller whether to go on. It starts true. It becomes false only when `DeviceInfo.IsApply` is false and the `Msgtitle` dialog comes back as `DialogResult.Cancel`. Any other result sets `IsSelectFromMain` and `IsApply` and returns true. The variable is called `isappyClick`, which is misspelled and describes a click rather than the outcome. I'll rename it `proceed`, which says what the return value means to callers. The control flow stays exactly the same, including `frm.Dispose()` after the dialog.

In the version formatter, `padded` is a string; it is assigned from `Version.ToString()`. Calling `ToString()` on it again before each `Substring` does nothing. Dropping those calls changes no result. A null or too-short string would fail at the same point either way. Whether `padded` always has at least three characters depends on the padding branch above, which I'm not touching.

Other files get the same kind of cleanup. A capitalized `Index` counter becomes `entry`. In two confirmation handlers the `msg` and `title` locals are swapped so that the call reads `Msgtitle(msg, title)`. The same language entries still reach the same constructor slots, so the dialogs are unchanged. I'm only renaming here. I'm not switching to a different overload or moving the language lookups around, because the goal is readability with no change in behaviour.

Since nothing should behave differently, tests should fix the current behaviour in place. Each panel should open at `MainX - 293, MainY`. `ShowTip` should return true without a dialog when `IsApply` is already true. It should return false and leave `IsApply` false on Cancel. On any other result it should return true and set both flags. The version formatter should produce the same dotted output for a known input. The build itself will catch any reference I miss while renaming.